In the moving-furniture report code, the local that builds the grid column header is misspelled "headear", and the page size is held in a cryptic "ps". Both should get clear, correctly spelled names so the method is easier to read and maintain, with report output unchanged.

This method configures the report's machine cell, then builds a pipe-delimited header string from "#", ReportMessage.Address and ReportMessage.Machine. It splits that string into fieldList, creates a PdfPageSize of width 420 and height items.Count * 20 + 334, and passes both to GenerateGridReport. The header local is spelled "headear", which reads like a typo, and "ps" tells a reader nothing. Neither name changes behaviour, but both slow down anyone reading the method.

I'll rename them to header and pageSize and update every use inside the method: the Split call and the GenerateGridReport argument. The values, separator and page dimensions stay exactly the same. The names are only locals, so I expect nothing outside the method to depend on them, though it's still worth a quick search for other "headear" spellings in the project. No new test is needed, because the generated report should be the same before and after. A compile and one report run are enough to confirm it.